In the evolution base-select screen, the flag passed to the unit list is named `isFirst`, but it is really true when the player owns units and the current list is empty. The name misleads readers. It should match the sibling mixed-base screen.

Right now `isFirst` is computed as listData.Count == 0 && GetUnitCount() > 0. That is true when the icon list for this content type comes back empty even though the player owns units, which probably means a filter or type restriction removed everything. Nothing in it relates to a first visit, so anyone reading the call to listContent.Active is misled about what the flag controls. The mixed-base screen has the same expression under a different name, `animeFlag`, and it is just as unclear. I'll name it `isFilterEmpty` in both places so the two screens read the same and the name says what the condition is.

This is only a rename of a local variable. The expression, the argument order, resetScroll and SetCountText all stay the same, so behaviour should not change. I still need to check that the parameter name in listContent.Active's own signature makes sense with this, though changing that is optional. The one case worth a manual check or test is zero owned units with an empty list. The flag must stay false there, so that case is kept separate from the filtered-empty case.